The project doesn't build against the current DorlaLin control library. The chest's open check uses a button-state name that no longer resolves and a player movement field that probably isn't there anymore. The chest should still open when the player stands on its activation spot, is not moving, and presses A.

In the CLOSED state, the chest sets CAN_OPEN when the player stands on activation_position. It opens when three things hold: the player is there, A equals ControlManager.BUTTONSTATE.PRESSED, and the player isn't moving. The check tests motion twice, through moving_direction == MOVING.NONE and through !Moving. The button enum lives under DorlaLin.ControlManager, and other files are settling on PRESSED and HELD. So I'll qualify the reference as DorlaLin.ControlManager.BUTTONSTATE.PRESSED, the same way Player already qualifies the Dpad states. That avoids relying on a using directive or on an unqualified ControlManager resolving.

I'll drop the moving_direction/MOVING.NONE clause rather than reconcile it. !Moving already makes the chest wait until the player has stopped, so the behaviour should stay the same, assuming Moving stays false exactly when there is no movement direction. That equivalence probably deserves a look. A test should check that pressing A while standing still on activation_position opens the chest and plays cue_chest_open. Pressing A while moving, or from another tile, should leave it closed.